Two problems in the scale maintenance controls. When a new scale address is suggested in the 192.168.2.x range, the search cannot tell whether it found a free address for the chosen transmit port. If every address from 0 to 255 is taken, the result still looks like a valid pick, so a duplicate IP/port pair can be offered. Also, the scale selection button creates drawing objects on every repaint and never releases them. Over a long session this can exhaust GDI resources. "None free" should be distinguishable from a real result, and painting should not leak.

In the address search, nuevaDireccionHasta starts at 0 and is overwritten with dirIP at the top of every pass of the loop over 0 to 255, before the check against dtBalanzasIPPuertos. The variable therefore only records how far the loop got. It does not record which address was free. If no address is free for PuertoTx, it ends at 255. If 0 is free, it is 0, and that is also the starting value. Either way, whatever reads it afterwards cannot separate success from exhaustion. I will start it at -1, a value no octet can have, and assign it only inside the branch where the Select returns no rows. Then a non-negative value means a free address was found, and -1 means the range is full. The code after the loop, which I still need to read, probably assumes the old meaning. I should check how it uses nuevaDireccionHasta and make sure a -1 is handled and does not produce a malformed IP string. A test should cover a table where every address in 0 to 255 is taken for the port, and one where only address 0 is free.

In the MyButtonScale paint handler, a Pen is created on each paint. When the button is selected, a LinearGradientBrush is also created inside either branch of ordenSeleccionado. Neither is disposed. Paint runs often, so these GDI objects pile up until the finalizer gets to them.

I will declare the brush once, before the branches, initialised to null, so it is still in scope after DrawRectangle. After drawing, I will dispose the pen, and the brush only if one was made. When the button is not selected, the pen stays transparent and no brush exists, so the null check matters. A using block would also work, but the brush is created conditionally, so explicit disposal after the draw keeps the existing structure. Drawing output is unchanged.